For story-type rewards, the ghost event screen shows the wrong episode number in the next-prize label. The reward id is treated as a list position in the event story master data, not as a story id. The label should show the episode number of the story whose id matches the reward, and the screen should not break when no story matches.

Right now, when the next reward has a story reward type, the prize label is built from `MasterEventStory[RewardId].Event_story_number`. That uses the reward id as an index into the list. The reward id is really a story id, so the label picks up whatever story sits at that position. If the id is past the end of the list, the indexer probably throws. The fix is to look the story up by `Event_story_id == RewardId`. The other event screens that build similar story-reward labels get the same fix, so their behaviour stays consistent.

I'm using `FirstOrDefault` here. It needs a null check, and when no story matches I leave `prizeNameLabel_` untouched and still set `prizeGoalLabel_` from `EventPoint`. I need to confirm that `System.Linq` is imported in this file. A test should cover a story list whose ids differ from their positions and check that the correct `Event_story_number` appears. It should also check that a reward id with no matching story leaves the label unchanged and throws nothing.